Several local names and parameters in the GameCore ball and main-menu code don't describe what they hold. There is a bool parameter called `yes`, an Animator local with a member-style `m_` prefix, and an int called `fieldText` that isn't text. Readers have to trace each use to find out what it means. I'd like these renamed to say what they actually represent. Behaviour should stay exactly the same.

In `onMouseDown`, the optional bool parameter `yes` gates everything: when it's false the method returns at once. The name says nothing about what a true value means, and I'd like it to say the press came from a shop click, so `bShopClicked` follows the `b` prefix already used for bools like `bInMainMenu`. Near the tutorial hint code, a local Animator is named `m_altHandAnimator`. That prefix suggests a field, so I'll drop it. In the coin tween callback, `fieldText` is actually the tween value cast to an int and compared against `currentValue`, so `shownValue` fits better. I'm only renaming here, not restructuring: the early return, the `Play("Appearance")` reset and the whole-number comparison all stay as they are.

A parameter name can matter to callers that pass it by name, so I still need to search for `onMouseDown(yes:` or anything similar, including editor event bindings. The same cleanup is happening in the other GameCore partials and in BallDemo, including removing the `PokerFace` alias. None of this changes behaviour, so a compile plus existing play-through checks should be enough. The main thing a test should confirm is that `onMouseDown()` with no argument still does nothing.